When I rename the space I am currently in, the title bar's space picker stops showing it. After saving a new name the picker goes blank or loses track of the current space, even though I never switched spaces. The picker should keep the current space selected and show its new name right away. Otherwise the title bar no longer tells me where I am.

Right now SpaceSwitcher binds the ComboBox's ItemsSource straight to its Spaces property. The picker's SelectedValue is bound two-way to SelectedId. A rename probably rebuilds the spaces list with new SpaceItem instances, so the ComboBox is handed a new source whose items it does not recognise and drops its selection. With the two-way binding, that dropped selection likely pushes an empty value back into SelectedId, so the current space's id is lost and nothing is shown.

Instead of the one-way binding, I'll handle PropertyChanged for SpacesProperty. I read SelectedId first, assign the new list to picker.ItemsSource, and then restore the id with SetCurrentValue so any binding on SelectedIdProperty stays intact. Keeping the old item objects alive would fight the view model, so restoring by id is simpler. The headless test renames the current space through the fourth nav button and the "space name" box. It should assert two things: the picker's SelectedItem is a SpaceItem named "Home", and "Home" actually appears as rendered text in the picker.